Loading of imported OCIL documents lacks test coverage. There is no check that an import is schema-validated before it is read, with elements and attributes found in the document's own namespace. A well-formed but schema-invalid file should be rejected with the user-facing message "The XML that you have selected is invalid.".

The OCIL document class already has Load and a set of accessors: GetElement, GetElements, GetDescendants, and GetAttributeValue with an optional required flag. The test class has a sample Ocil string and a Stream helper, and it tests missing schema files. Nothing checks the full path, where a real document is validated, loaded and then queried by local name. I want one test that covers both. It should find exactly one questionnaire under questionnaires and read its id. An absent optional attribute such as revision should return null, and when marked required it should throw. It should find when_true through descendants of test_actions.

For the invalid case, I want to avoid a separate fixture. I'll make a sample with one element swapped: title becomes name, which stays well-formed XML but should fail the schema. The test asserts the exact exception message, so a change to its wording shows up. I assume the sample carries a namespace, since the test claims lookup by local name works.